Keys from GenerateRSAKeys currently come out at the provider's default size, and the comment at the encryption helper counts on 1024 bits, which caps PKCS#1 v1.5 input at 117 UTF-8 bytes. We want newly generated key pairs to be 2048-bit. Larger keys are the stronger modern baseline, and they fit longer plaintexts.

GenerateRSAKeys creates an RSACryptoServiceProvider with no size argument and exports its private and public XML strings. The comment in the encryption helper says this gives a 1024-bit key. The helper loads the public key from XML and encrypts with PKCS#1 v1.5 padding (the false flag), so the input can be at most the key size minus 11 bytes. I'll pass 2048 to the constructor in GenerateRSAKeys. I'll leave the encrypting provider's constructor alone, because FromXmlString replaces its key with whatever key is imported, so the size follows the stored key.

The comment should then say 245 bytes. Keys that were generated earlier stay 1024-bit and still work, but their 117-byte limit still applies. Other files that store keys, or that assume the old ciphertext length, probably need a look. A test should check that the generated modulus is 2048 bits, and that a 245-byte UTF-8 plaintext encrypts while a 246-byte one throws.